When a secretary signs in and works on the patients of the doctor she serves, activating or deactivating a patient fails. So do opening and synchronizing one, and enrolling new patients. The form looks patients up under the logged-in user's tax code, but the patient lists are kept per doctor. Every patient action should work on the selected doctor's list.

Right now the deactivate and activate handlers call GetPazienteGestito(CodFiscPazSelezionato, _millewin.User.CodiceFiscale). The in-memory patient lists in _pazienti_gestiti are keyed by doctor. When the user is the doctor, the two tax codes coincide and nothing goes wrong. For a secretary, the logged-in tax code is hers, not the doctor's. So the lookup misses the doctor's list, and she can't act on his patients. The confirmation dialog even reads paziente.Nominativo from the result of that lookup. The fix is to pass CodFiscMedSelezionato, the selected doctor's tax code, which is the key of the list the tree shows.

The same wrong key appears in the other form. It is used when enrolled patients are added to and sorted in _pazienti_gestiti, and in the open-patient and sync lookups, so those need the same change. The outdated comment that says lookups use the logged-in user needs rewriting too. SetPatient keeps receiving _millewin.User.CodiceFiscale in the open path, and I'm not touching it. A test should sign in as a secretary, select one of her doctor's patients, and deactivate it, checking that the cloud record becomes disabled. It should then sync and check for the success message, and finally enroll a new patient and check that it lands under the doctor's node.